Several scripts carry redundant conversions and casts that make the code noisier than it needs to be. Examples are `.ToString()` called on values that are already strings, an `(int)` cast on the result of `int.Parse`, and `as` casts on calls that already return the right type. The goal is to remove this clutter so the code reads plainly. Behaviour, including every log message, must stay exactly the same.

In BodyPartsInit, the loop over `item.Keys` calls `key.ToString()` on every use, in `GameObject.Find`, in `Debug.Log`, in `bgTargetObjs.Add` and in the "没有找到" log message. `key` is already a `string`, so each of those calls just returns the same instance. The same applies to `targetMatchName`, which is already a string from `obj_Item["target"].ToString()` before it is logged. `GameObject.Find` already returns `GameObject`, so the `as GameObject` on `disableObject` does nothing. I'm dropping all of these. I'm leaving the `.ToString()` calls on dictionary values like `obj_Item["isBg"]` alone, because those values are typed `object` and the conversion is real.

This is a mechanical cleanup, not a fix. The existing risks stay as they are. For example, `disableObject.SetActive(false)` still throws if the object is inactive, because `Find` only sees active objects. The duplicate-key behaviour of `bgTargetObjs.Add` is also unchanged. The same cleanup goes into the other files: `(int)int.Parse(...)` in GameSceneTP_A1 loses its cast, and `AddComponent<AudioSource>() as AudioSource` in GuiderSoundControl loses its `as`. A test would only need to confirm that log output and dictionary contents are unchanged for a given config. Compiling cleanly is the main check.